Every test that drives the options screen has to spell out how each button is built. Steps like "tap btnContinue Options_Input buttonId=continue" repeat the input type and button id each time. These details belong to the scene, not to the test. Repeating them makes every test that opens the game long and fragile, and if an id changes, many scripts have to be edited. The options screen should already offer its buttons by name, so tests can just "tap btnContinue" or "tap btnMusicOff".

Right now the MainOptions scene entry in SceneTable only makes SceneLoad with Options_Setup. No option buttons exist until a test's tap step creates one on the spot, passing Options_Input and a buttonId. So every test script carries those extras: NewGame in MapTests, the splash run, the sound-off run, SavedGames.NewGame, HomeTests and StartTests.

The fix is to have MainOptions build the whole button set through the existing Button helper, with the pairs from the test scripts: music, sfx, flashing, the four difficulties, the four step levels, yes and continue. Then every tap just names an object that already exists, and all the scripts shrink to "tap btnX". I could instead teach the tap step to guess the type and id, but that puts scene knowledge into the runner. The scene table is where other scenes already declare their objects.

One catch is in Button: it looks up the field with GetField("ButtonId"). The scripts said buttonId=, so the field on Options_Input may not be spelled ButtonId. I'll make the lookup case-insensitive with public instance binding flags, so it works either way.

Tests should show that the short taps behave the same as before. Continue should reach _Loading. Music and sfx off should drop music and sound from later shows. Hardcore and no-step should still raise their warnings and wait for Yes. The in-game Options path in HomeTests, which uses the same button names, probably needs a look to confirm it finds these buttons too.